The seat count of the card table is hard-coded as the literal 5 in many places across the client. This one class holds per-player arrays such as banker multipliers, player multipliers, hidden-card permission, icons, seating order and grab-banker state, and it resets them the same way. The UI panels, chip controllers and game loops repeat the same literal. Changing the number of seats now means hunting down every 5 and telling which ones mean "players". We want a single shared definition of the player count that all per-seat storage and loops follow, with no change in behaviour at today's count.

Right now the table item class sizes its per-seat arrays with a bare 5. That covers iBankTimes, iPlayerTimes, iMiPaiStatus, iPlayerIcons, iLoadPlayerCharterBySeatIds and bNicker. The same literal comes back in ResetNicker and in the reset method, which rebuild bNicker and the three multiplier/status arrays. Nothing ties these sizes together or ties them to the loops elsewhere that walk seats. Those include GamePanel.betNormalPointOver, the player panels and FunctionPanel. If one place changes and another doesn't, the result is an index-out-of-range or silently unset seats.

I'm routing every seat-sized allocation through one shared constant, GameConstant.PLAYER_NUM, instead of keeping literals or adding a per-class field. The other classes (GameInfo, PlayerPanel, ChipController, FunctionPanel, SceneFactory, GameController) need the same value. A constant on a shared class is what they can all reach without depending on the table item.

I have to be careful not to replace every 5. iTakeMoney and iKeepMoney are sized 4, and so are objGetBankers and objPlayerTimesBtn. They are money tiers or button counts, not seats, so they stay as they are. The icon pool arrays list icon ids 1 through 16 and are unrelated to seats. GameInfo.iPlayerTimes holds the multiplier values { 5, 8, 12, 15 }; the 5 there is a value, not a count. In GameController, iBoutNum == 5 is about cards in a hand, not seats. It gets its own constant, MAX_HAND_CARDS, so the two meanings don't get merged by accident.

Several loops skip index 1 (`if (i == 1) continue;`). Making the seat count configurable doesn't explain that skip. I'm leaving it alone, but it's worth a look later in case it assumes a fixed layout.

Every seat-indexed array and loop must agree. In this class that means the field initializers and both reset paths use the same constant. If ResetNicker or the reset method kept a literal, the arrays would change length after the first reset. The other files need the same treatment, and any remaining seat-sized `5` in files I haven't touched yet still needs a search.

A test should check three things. After construction, after ResetNicker and after reset, every per-seat array on the table item has length PLAYER_NUM. iTakeMoney and iKeepMoney still have length 4. Looping over all seats in the panels doesn't go out of range.